The test suite for the bootloader has grown duplicated scaffolding. Two test classes each write their own throwaway image files into a fresh temporary folder in almost the same way. Each test that needs a real TFTP server repeats the same start, try, kill block around its form driver run. Also, the private helper that browses to an image and clicks Program is named `Program`, which is easy to confuse with the program under test. I want the tests to share one way of making temporary files and one way of running against a local TFTP server. Test behaviour must not change, so the tests read more clearly and new ones are quicker to write.

Right now ProgramTests has a private MakeImage that writes bytes to "firmware.btl" inside Folders.MakeEmpty(). FileSelectionTests has its own private MakeFile(name, length) that does the same thing with a zero-filled array of that length. Folders itself lives at the bottom of the file whose test launches and kills the program process. These are three near-copies of one idea scattered across files. Both happy-path and refused-request tests also call StartTftpServer, wrap the result in using, and nest a try/finally that calls server.Kill() around FormDriver.Run. That nesting buries the three or four lines that actually make assertions.

For files, I'll give Folders a MakeFile(name, content) taking a byte array rather than a length. ProgramTests needs random content, so only the array form serves both callers. The FileSelectionTests callers just become new byte[700] or new byte[0]. I'm also moving Folders next to FormDriver, since it is general test support and not tied to the program-launching test. That file then needs System.IO, and the file it leaves drops its now-unused System import. I should check that nothing else in that file still needs System.

For the server, I considered making the process IDisposable through a small wrapper class whose Dispose kills it. A WithTftpServer(folder, create, Action test) method is simpler. It starts /usr/sbin/in.tftpd with the same arguments as today, runs the action inside try, and kills the server in finally, all within a using. The callers collapse to WithTftpServer(served, true, () => FormDriver.Run(driver => ...)). The kill-before-dispose ordering stays exactly as it is now. The upload check on the served folder still runs after the server has been killed, outside the lambda, as before.

The `Program` helper becomes BrowseAndProgram. Inside ProgramTests, Program reads too much like the program under test. It also clashes conceptually with Folders.Program, which now sits in the shared support file. The ProgramReportsAnErrorAfterTheStart test uses its own UdpClient fake rather than tftpd, so it only gets the rename and the MakeFile switch. Its server task stays as is.

Edge cases: the action may throw, because an assertion fails inside FormDriver.Run. The finally still kills the server, so port 69 is freed for the next test, same as today. If Process.Start itself throws, there is nothing to kill, which also matches the current behaviour. The --create flag still comes only from the bool, and the refused-request test still passes false. Its expected "Server Error" / "Status : 124" outcome is unaffected. MakeFile always makes a fresh empty folder, so the two files in BrowseClearsTheSelectionForAnotherExtension still land in separate folders, exactly as before.

No new tests are needed, since this is purely a restructuring. The existing ones pin the behaviour down. The happy path must still produce a byte-identical upload. The refused request must still report 124. The mid-transfer error must still show two boxes. The file-selection tests must still see the same labels for .btl, empty and other-extension files. If all of these pass unchanged, the refactor is sound.